The local runbook file test is flaky. After restarting Studio, it checks the recent-files entries under the test folder in a fixed order (script, graph, copy). The recent-files cache does not keep any order, so the test can fail even when the entries are correct. The test should check the path, runbook type and name of each entry, whatever order the cache returns them in.

Right now the test filters `next.Documents.RecentFiles.Items` down to paths under `folder`. It then makes three separate assertions, on `FilePath`, `RunbookType` and `Name`, and each one expects the sequence scriptPath, graphPath, copyPath. Nothing in the cache promises insertion order, so that expectation is an accident of the current behaviour. That makes the test fragile. Splitting the check across three assertions also means a reorder would show up only as a failure on `FilePath`, since the first failing assertion stops the test.

My plan is to project each entry into a (FilePath, RunbookType, Name) tuple so each attribute stays paired with its own file. I'll sort the actual entries and the expected tuples by path using `StringComparer.Ordinal`, so the comparison doesn't depend on culture, and compare them in one `Assert.Equal`. I considered comparing the three property sequences as sets separately, but that would lose which name goes with which path. Both "Backup" entries must stay, and the tuples keep them, because duplicates are not collapsed. I'll add a short comment saying the cache has no order of its own.